The shape classes store their bounds in a private field misspelled `rectangele`. In other places the code uses names like `QuardShapType`, `CommandRetangle` and `mForeColor`, a brush variable named as if it held a colour. These typos and misleading names make the drawing code harder to read and search. Rename them to correct, descriptive spellings. Behaviour must not change.

In this button class the bounds sit in a private field called `rectangele`. The public `Rect` property gets and sets it. The `Image` getter resizes `_originalImage` to that field's width and height on every read, and the setter does the same. The same misspelled field appears in a sibling picture-style class, which also writes its width and height directly when `ProductType_Select.ProductType` starts with "M". I want to rename the field to `rectangle` everywhere it is used. The field is private, so each rename stays inside its own class. The public `Rect` property keeps its name and behaviour, which means callers and XML serialization are unaffected. `Rect` is already marked `Browsable(false)`, so the designer is unaffected too.

The same cleanup covers three more cases. One is the tool property `QuardShapType`, which becomes `QuardShapeType`. That name is public, so every command method in the editor that sets it has to change with it. Another is `CommandRetangle`, which becomes `CommandRectangle`. Its callers, such as menu handlers, still need a search. A build that succeeds, plus drawing each shape type once, is enough to check the work.